On macOS, when a user picks one of our connections in a Spotlight search, the running app should open it. Today nothing routes that user activity from the application into the Spotlight handling. The click should reach the connection, and the app should report that it handled the activity.

The Spotlight test currently calls SpotlightManager.ContinueUserActivity directly, so it only proves that the manager can open a connection from an activity whose UserInfo carries kCSSearchableItemActivityIdentifier. It says nothing about whether the system's continue-user-activity call ever reaches the manager. As far as I can tell, the AppDelegate has no ContinueUserActivity override, so a Spotlight click probably goes unhandled. The fix is to override ContinueUserActivity in AppDelegate, pass the activity to SpotlightManager.ContinueUserActivity, and return true.

For the test, I want to go through the delegate rather than the manager. It should build a fresh AppDelegate, call ContinueUserActivity with NSApplication.SharedApplication, the web activity and a null restoration handler, and assert both the true return value and OpenedConnectionManager.IsOpened(web). That needs AppKit imported in the test. The credential case can keep calling the manager directly, since the routing is already covered by the web case.